The monitored-files database is set up at startup with its own ad hoc "create if not exists" handling, which only guards tables and indexes and differs from the shared schema setup. Restarts against an existing database should create whatever is missing and leave existing objects untouched, the same way the shared setup does.

Right now the startup code takes `GenerateCreateScript()` from the monitored-files context and rewrites only "CREATE TABLE " and "CREATE INDEX " into their IF NOT EXISTS forms. It then doubles every brace and runs the result with `ExecuteSqlRawAsync`. `CommonDatabase` already has `MakeIdempotent` for the same purpose, and according to the helper's intent it also covers sequences. So any sequence in this model is probably not guarded today, and the two rewrites can keep drifting apart. The brace doubling also looks suspect to me. No parameters are passed, so I doubt EF formats the string at all, which means literal braces in defaults could reach the database doubled. I still need to confirm that.

I'll add a public `CreateMissingTablesAsync(DatabaseFacade, CancellationToken)` on `CommonDatabase` that runs `MakeIdempotent(database.GenerateCreateScript())`. I'll use it both inside the existing locked transaction in `CommonDatabase` and here. I'd rather not copy `MakeIdempotent` into this file. The startup call takes no advisory lock or transaction, same as before. A test should run the startup setup twice against the same database and expect no failure, with existing data left intact.